The land object exposes its terrain through a member with the cryptic name `Lx`. Every call site reads as `Renderer.Land.Lx.GetHeight(...)` or `Lx.FlushHeightChanges()`, and nothing tells a reader that `Lx` is the landscape. Building placement, repositioning and the end-of-pass height flush all go through it, and so does unit placement. I want that member to have a descriptive name that says it is the landscape, with every caller updated to match. Behaviour must stay exactly the same, so buildings and units still sit on the terrain height as they do today.

Right now cBuildings touches the terrain in three places. The offset loop re-seats a building's mesh with `Renderer.Land.Lx.GetHeight(mThings.x * 32, mThings.z * 32)`. A comment above that call says the mesh goes to the terrain height at the new point, not to a flattened height. In the building creation routine, every building-type branch sets its mesh position from `Lx.GetHeight` at the centre of the footprint. The centre is `X * 32 + Xsize * 16` and `Z * 32 + Zsize * 16`. The branches run from the 4×4 fighter/warrior trainer through the small, medium and large huts, the 1×1 campfire and tower, and the 5×5 temple, and end with the boat and balloon huts. At the end of the flatten pass, `Renderer.Land.Lx.FlushHeightChanges()` applies all the queued height edits in one go.

Nothing is broken. The problem is readability. `Lx` says nothing about what it holds, and the land object is reached from several classes. I am renaming the member to `Landscape` so each call reads as what it does: ask the landscape for a height, or flush the landscape's pending edits.

A plain rename is the right scope. I could add wrapper methods on the land object, such as a `GetHeight` directly on `Land`, and hide the inner object. That would add a layer, and it would still leave `GetLandRealWidth` and `FlushHeightChanges` needing wrappers too. The call sites already reach through `Land`, so renaming the member keeps the shape of every expression. Each line changes by one identifier. I am also leaving the long repeated `SetPosition` expressions in each branch alone. Pulling out a helper for the footprint centre would be a reasonable cleanup later, but mixing it into a rename makes the change harder to check.

Because it is a rename, every reference has to move at once or the build fails. In this file that means the offset loop, all twelve creation branches and the flush call. In cUnits, the unit offset routine uses `boss.Land.Lx.GetHeight`. The unit billboard creation uses both `Lx.GetLandRealWidth` and `Lx.GetHeight`, and both must change. The declaration of the member on the land class also needs renaming, and I still need to search the project for other `.Lx.` uses, such as the object manager behind `Objs.OffsetObjectPoints`. In cRenderer I am also giving `Form1.Timer1` a descriptive name, `RefreshTimer`, in the same spirit. That means renaming the control on the form and any handler tied to its Tick event, or the timer will silently stop firing.

On edge cases, the arguments stay byte-for-byte the same. The scaling by 32 and 16, the footprint-centre offsets and the unit X mirroring against the land width are all unchanged. So there is no new risk of a wrong height or wraparound. The wrap checks on `tmpPos.z` against 127 and 1 also stay as they are. One thing I must keep is the ordering: height edits are still queued during the loops and flushed once afterwards. The flush call moves with the rename and does not move its position.

For testing, the build compiling is the main check, since any missed `Lx` reference is a compile error. Beyond that, a test should place one building of each type on uneven terrain and assert that the mesh Y equals the landscape height at the footprint centre. It should also run the offset path and check that buildings and units are re-seated at the terrain height of their new grid point. Finally, it should confirm that the refresh timer is enabled again after the offset routine in cRenderer runs.